The selection form in the Stock utilities, with the "Filter by Name" box, the Find button and the results grid, no longer matches the shared Garrorio.Studio.UI widget library. Its designer code sets border types, button drawing types, theme background types and the text box input type using names the library probably no longer offers, so the Stock project will not build or open in the designer. The form should use the library's current options again, and its look and filtering behaviour should stay as close as possible to what it is now.

This form's InitializeComponent configures several widgets from Garrorio.Studio.UI. ccWorkAreaPanel1, ccGradientPanel2 and btnFind use BorderType.EtchedOut. btnFind uses DrawingType.ButtonDefault. Every defaultWorkAreaTheme and defaultPanelTheme sets BackgroundDrawingType to ThemeDrawType.Gradient. txtNameFilter uses InputType.Text. As far as I can tell, the library now exposes a different set of names: Simple and Style3D for borders, Simple for drawing type, Color for theme backgrounds, and String and Double for input types. So these references are probably what breaks compilation. The other Stock forms that change with this one have the same kind of problem (Flat, Inlay, PopUp, ByGradientColors, Numeric, FormMode.Pick), which tells me this is a vocabulary mismatch across the project, not a bug in one form.

One option is to add the old names back to the UI library as aliases. I would rather not. That leaves two names for one value in a shared library, and the aliases might quietly map to a different rendering than anyone expects. The cleaner fix is to move each consumer onto the names the library really defines. The form stays a plain designer file and keeps reopening in the designer.

For each old value I pick the nearest current one. EtchedOut gives a raised or etched edge, so I map it to Style3D rather than Simple. That matches the choice already made for Inlay and PopUp in the sibling forms. ButtonDefault on btnFind becomes DrawingType.Simple, as ByGradientColors does elsewhere. InputType.Text on the name filter becomes InputType.String, because the box takes free text, not numbers. Double is only right for the quantity and price cells in the ordering form.

ThemeDrawType is the change with a visible cost. Switching from Gradient to Color means the theme probably paints one solid colour, most likely BackColor1. BackColor2 then stops mattering even though it is still set, so the light work areas and the blue-grey panel headers lose their blend. I leave BackColor1 and BackColor2 alone so the colours stay defined and a gradient can be turned back on later if the library gets one again. I still need to check which colour the library uses in Color mode, in case the headers come out too dark for their white ForeColor. btnFind keeps GradientAngle, GradientColor1 and GradientColor2. Under DrawingType.Simple those may be ignored, which is acceptable.

Beyond this file, the fix has to cover the whole Stock project before it compiles. That includes the ordering form's using aliases, which now point at Garrorio.Studio.Stock.StockUtils and Garrorio.Studio.Stock.Ordering.UserCommand. It also includes the FormMode.Select calls that open this selection form, and the new stocktake form, which should already use Simple and Style3D. I also need to search the rest of the solution for any other use of EtchedOut, ButtonDefault, Gradient or InputType.Text, because leftovers in the files not listed will still fail.

To test this, the project should build, and the form should open in the designer without errors. At runtime, txtNameFilter should accept ordinary text up to its MaxLength of 50, and pressing Find should still filter grdMain by name. A visual check should confirm the panels and Find button keep a 3D border, and that the header text is still readable on the solid theme backgrounds.